In the high-value stock items report, GROUPBY "0" without PROPERTYGROUP "1" still inserts "Property.Total" rows at every company change. Those rows make no sense when items are not grouped by company. Only a grand total should appear then. Property totals should show only when property grouping is requested.

In the GroupBy "0" loop, a "Property.Total" row is written whenever comprev differs from storenmprev, which holds the previous row's company name, and storenmprev is not empty. That check ignores propertygroup. The closing "Property.Total" row is already written only when PROPERTYGROUP is "1", so the two are inconsistent. When PROPERTYGROUP is not "1", the rows probably aren't ordered by company first, so a change in company name says nothing about a group ending. The mid-loop totals then land in arbitrary places. The fix is to add propertygroup == "1" to the mid-loop condition so it matches the closing row, and to update the comment to say why.

I leave the empty-storenmprev guard as it is. A test should show that with PROPERTYGROUP "1" the output keeps its company totals. Without PROPERTYGROUP, the output should list only the product rows and then a single "Gr.Total" row.